The profile cache works only with the wellatia profile service. Bravizo (td45) users now need their own profile lookup, and it should be cached too. Entries from the two profile sources must never mix when both sources see the same subject value.

Right now CachedProfileService takes a Func<ProfileService>, so it can only wrap the wellatia service. It reads the "sub" claim and caches the resulting claims under the key "ps" + sub. A bravizo profile source built on IProfileService, one that reads staff claims from the tenant database named in the subject, has no way in. Even if I loosen the type, two cached instances would both key on "ps" + sub. Whichever source answered first for a subject would then serve its claims to the other.

So I'm widening the factory to Func<IProfileService> and passing in a name that goes into the key, "ps" + name + sub. I keep a single shared IMemoryCache instead of giving each source its own cache. That means registration must build each instance with a distinct name, and every existing construction site needs the new argument. Probably the DI setup still needs a look. Names should be picked so that name + sub can't collide across sources. An empty sub still returns [] before any caching happens. A test should show that two instances with different names and the same sub each call their own factory and return their own claims.